When the addons server cannot be reached at startup, the app throws out of its load handler instead of telling the user anything. The list of packs stays empty, no status message explains why, and the refresh button may never come back. What is wanted is for a failed load to show "Ошибка загрузки" in the status line and leave the refresh button enabled, so the user can try again. The test harness also has to be able to reproduce this by starting the app with its server already stopped.

The test harness keeps the addon server in a private field, `server`, and `Start()` always waits for the success state "Список паков успешно загружен!". Because of that, no test can stop the server before the form loads, and none can wait for a different outcome. The harness also copies the app's assembly, the one holding `Form1`, into the working folder under the domain's friendly name. That exists only so that `checkVersion` can find "its own exe" through `AppDomain.CurrentDomain.FriendlyName`. Once `checkVersion` reads `Assembly.GetExecutingAssembly().Location` instead, the copy has no purpose. I drop it, pass `typeof(Form1).Assembly.Location` to the server directly when nothing is published, and replace the comment with one saying the working folder is not the exe's folder.

On the app side, `loadjson` failing has to become a visible "Ошибка загрузки" state with `updatebut` re-enabled. The version check also has to stop surfacing errors from `Form1_Load`, since the server it asks is the one that is down. I turn the field into a public readonly `Server` so a test can call `Server.Stop()` before `Start`. I give `Start` an optional `state` argument that defaults to the old success text, so existing tests keep working unchanged. `Dispose` calls `Server.Stop()` as before. Whether calling stop twice is harmless still needs a look in the server class.

The new test should pin three things with the server stopped: the form reaches "Ошибка загрузки", `updatebut` is enabled, and the pack list is empty.